When the setup program is given a target folder, the console install path lets any failure escape as an unhandled exception. A scripted install then gets a crash dump and no clear message. A failed install should print its error message and exit with a nonzero code that scripts can check.

Today Main checks for a directory argument. Without one it calls ClassStart.Start for the setup window. With one it builds a ConsoleInstaller for "OBVEZA-BELTATRA" and "beltatra.exe", sets CultureName from the current culture, and calls Run(directory) directly. Whatever Run throws, such as an inaccessible folder or a failed copy, goes unhandled out of Main. The user sees a runtime crash report instead of a one-line reason, and the exit status is whatever the runtime picks for an unhandled exception.

I plan to wrap only the console branch in a try/catch on Exception. The catch writes ex.Message to Console.Error and sets Environment.ExitCode to 1. Setting ExitCode rather than calling Environment.Exit lets Main return normally. I leave the windowed branch alone because it has its own UI for errors. I also update the summary comment to state the new contract. A test should point the installer at a folder that cannot be written. It should check that the message appears on stderr and that the exit code is 1, and that a successful install still exits with 0.